Surface Select refreshes the selected surfaces in place. This holds for boxes, but a surface made from a plain cage mesh, as ClayEdit makes it and first drawn at level 0, may come back with a smoothing level that does not match its displayed subdivision. After the refresh, such a surface should keep its selection and six cage faces, report smoothing level 2, and draw 96 faces.

When a surface is duplicated, the copy gets its own CatmullClark built on its own primitive surface. But SetSmoothingLevel is then given the original's _mSmoothingLevel, not the copy's. If the copy's level ends up different from the source's, which probably happens for a cage-made surface first drawn at level 0, the copy reports one level and subdivides at another. The fix is to pass retMesh._mSmoothingLevel, so the subdivision follows the level the copy itself holds. Copying the source's level onto the copy would hide the mismatch, but the two could still drift apart in other cases.

The existing refresh test builds its surface with AddBox, which likely never hits this path. So I make the cage the way ClayEdit does. I take the box's mesh with CreateMesh, reset the documents, and call GenerateClayObject with that mesh and a doc object. Then I select face 2. The test should check that the refreshed surface is a new instance and keeps selection 2 and six primitive faces. It should also check that GetSmoothLevel is 2 and that Basic has 96 faces, so the reported level and the drawn subdivision are checked together.